The mod has no ghost mode for dead players. A PEAK-style ghost system is wanted, with free flight, badges and proximity voice, that server owners can turn on or off in the config. Without it, players who die early sit idle until the round ends.

Right now Configuration is a single static class, and Init binds every entry inline, ending with the moon-event settings such as MoonEventTriggerChance. Plugin.Awake already needs to read Configuration.EnablePeakGhostSystem.Value to decide whether to create the GhostManager and to print the status line. So that entry has to be bound during Init. If it isn't, reading .Value throws, as the class comment warns. I'd rather not grow this long file with every ghost option. Instead I'll make Configuration partial and put the ghost entries in a separate part with a BindGhostSystem(cfg) helper. Init calls it as its last step, after the moon-event binds.

Binding order matters. The helper must run inside Init so the entries exist before Plugin reads them in its later initialization step. Plugin becomes partial too, and GhostPatches joins the Harmony patch list. A test should confirm that EnablePeakGhostSystem is non-null after Init and that turning it off skips GhostManager creation.